In the matrix editor, a tap that lands on the drawn grid does not always toggle the cell under the finger. Hit-testing uses a different origin from the one the grid is drawn at, so taps near a cell's edge, such as the right edge of the first column, toggle the wrong note or nothing at all. Taps should toggle exactly the cell drawn under them.

When a touch starts on the matrix, the handler subtracts matrixDisplayInfo.xPos and yPos from the point and divides by dataInfo.cellWidth and cellHeight. The comment there says the screen offset used for drawing is not subtracted, so the hit-test origin and the drawn grid disagree. The cell size already comes from what matrixDraw stored, so the offset is the only thing out of step. I will get the offset from getMatrixScreenOffset, which is what drawing uses, instead of adding a correction to xPos and yPos, so the two cannot drift apart again. Negative results still wrap through the uint cast and are rejected by the bounds checks, so taps left of or above the grid keep being ignored.

For the test, I add a tap at screen point 147, 378 to the existing tap/drag test. Its comment places this point on the right edge of the first column as drawn, past the 40-unit step measured from the grid's left. The test should assert rows[9] equals 1, and the total-count check should allow one more set bit.